Asking a server for its running MT4 terminals currently returns every terminal on that server that isn't deleted, including paused, stopped and disconnected ones. Callers need the running list to include only terminals that are actually started or resumed.

Right now `GetRunning(serverId)` filters `MT4Terminals` only on `ServerId == serverId` and `IsDeleted == false`, then materializes the result with `ToList()`. Its own comment admits nothing checks a running status. So the name promises something the query doesn't do. The terminal already records its state in `ExpertAdvisorConnectionStatus`. A started or resumed terminal holds 1, and the states paused, stopped and disconnected appear to use other values. The integration test path seems to show 3 for paused and 2 for stopped. The simplest correct fix is to add `ExpertAdvisorConnectionStatus == 1` to the same `Where` clause. That keeps the filtering in the database and leaves the shape of the result unchanged.

I'll update the XML doc to state the extra condition, so callers know "running" now means status 1. The literal 1 is a bare number, which is a little fragile. If an enum for these states exists, it probably deserves a look later.

The test should pin down two things. Right after `start`, the server's running endpoint returns exactly that terminal's id. Paused and stopped terminals would probably also be worth checking for exclusion.